Each test fixture that needs the backup server starts it on its own. It picks a free loopback port, launches BackupServer.exe under mono with port, data directory and user arguments, waits for the "Backup server listening" line, builds the BackupService.svc URL, and kills the process on dispose. The same block is copied across the business, remote-services, communication, web-service and PowerShell test projects. I want one shared way for fixtures to get a running backup server with a given data directory and user credentials, so these fixtures stop drifting apart.

In this business fixture the constructor opens a TcpListener on port 0 to find a free port and then stops it. It builds the path to BackupServer.exe from the base directory and starts mono with --port, --data and --user carol:pa55 arguments. It asserts that the first stdout line starts with "Backup server listening" and formats the http://127.0.0.1:port/GarneVioService/BackupService.svc address. Dispose calls Kill and then WaitForExit. Nearly the same code appears in the other fixtures. The remote-service fixture has already moved the port probe into a private FreePort helper, and it needs a free port a second time for its net.tcp host. That helper is the obvious seed for a shared type.

I plan to put a StandInBackupServer in a shared test library. Its constructor takes the data directory and the user spec string, it exposes Url, it implements IDisposable, and it offers a static FreePort. Fixtures keep building their own user strings. Some include an email, such as dave@example.com or bob@example.com, and this one does not, so the helper must pass that string through unchanged. I don't know yet whether the helper will still launch the exe or host the service in-process. Either way the fixtures should not care.

In this file, the Diagnostics, Net, Net.Sockets and Xunit usings go away, since Assert was only used for the startup check. The other fixtures need the same switch, and each test project needs a reference to the shared library. I still need to check that Dispose on the helper fully stops the server before Root is deleted. The existing business tests should keep passing against server.Url with no other changes.